The level setup always resets the island's health to a hard-coded 100, even though the game manager already holds the island's configured life value. Any change to that configured value is silently ignored at the start of each level. The island's starting health should come from the configured value. Alongside this, a few literals in the gameplay screen and the background screen spell out timing and vector values by hand instead of using the standard framework constants. Those should be expressed in a more readable way without changing behaviour.

When a level starts, the screen resets several Game_Manager fields, and it writes 100 into VidaIsla directly. Game_Manager already exposes Vida, which is probably meant to be the configured maximum for the island. Because of the literal, tuning that value has no effect on a new level. I want VidaIsla initialised from Game_Manager.Vida instead. I'll check that Vida is set before this reset runs and is not itself modified during play. If it were, a later level would start with reduced health. The rest of the reset, including CantidadVidasIsla = 3 and the 60-minute TiempoNivel, stays as it is.

While I'm in here, I'll replace some magic numbers with self-describing equivalents. Target becomes Vector3.Zero. The tick-to-seconds conversion divides by TimeSpan.TicksPerSecond rather than 10000000.0f. The physics step clamp uses 1f / 60f instead of 0.016666668f. The clamp logic is unchanged: a frame shorter than a sixtieth of a second integrates its real elapsed time, and anything longer integrates exactly 1/60. I'll trim the comment so it no longer quotes the tick count. In the background screen, TimeSpan.FromSeconds(0.0) becomes TimeSpan.Zero for both transition times. A test should pin down that VidaIsla equals Game_Manager.Vida after level setup. It should also check that the physics step passed to Integrate is still capped at one sixtieth of a second for long frames.